When several device images are stitched side by side or stacked vertically, any part of the combined canvas not covered by a transformed image shows random garbage pixels, not a clean background. The uncovered areas should come out black, so the stitched output is predictable and looks right.

Both the horizontal and vertical combine paths build the output canvas with new Mat( Size, type ) and then copy each transformed image into its slot. That constructor only allocates and leaves the buffer uninitialized. Wherever the transformed images don't fill the canvas, leftover memory shows through. That happens when one image is shorter than the max height in the horizontal case, or narrower than the max width in the vertical case, and it may also happen in gaps between slots. So the artifacts are whatever happened to be in memory.

The simplest fix is to use the Mat constructor overload that takes a Scalar fill value and pass Scalar.All( 0 ). That zeroes every channel whatever images[0].Type() is. Calling SetTo after construction would also work, but it is an extra pass over the buffer. I'll apply the same change in both paths. A test should combine images of unequal height (or width) and assert that the uncovered canvas region is all zeros.